The velocity and acceleration summaries in this cam-design form are hard to read and maintain. In each ascent and descent branch, the local values behind the figures written into richTextBox2 carry meaningless names like num, num2 and num13. Readers have to work back through the formulas to tell which one is angular speed, which is peak velocity and which is acceleration. I want these locals to say what they hold: angular speed, velocity, maximum or minimum velocity, maximum or minimum acceleration. The calculations and the displayed text must stay exactly the same.

Each motion branch works the same way. It computes the cam's angular speed in rad/s from _rpm, then one or two derived quantities from _finalValue and either _finalAngle or _descentAngle. It converts each to a string and appends it to richTextBox2. Ascent branches assign the text fresh and descent branches append to it. The locals that hold these numbers are numbered across the whole file from num through num20, with num and num2 declared in both of the first two branches. The comments already explain what each one means, except the omega locals in five branches, which shows the names themselves carry nothing.

The fix is to rename those locals and nothing else. Every branch's angular speed becomes omega, and the other values get names that match the label printed next to them. The uniform-velocity branches use velocity. The SHM, constant-acceleration and cycloidal rise branches use maxVelocity and maxAcceleration. The descent branches use minVelocity where the value is negative. Descent constant acceleration uses minAcceleration, because its value is built with −4.0 and printed as "Minimum acceleration". Descent SHM and descent cycloidal keep maxAcceleration, because their formulas are positive and the text says "Maximum Acceleration" and "Maximum acceleration".

Another option is to pull the repeated omega formula into a helper or a field, or to fold the duplicated formulas into shared methods. That is tempting, since omega is computed identically eight times. But it changes structure and risks shifting floating-point evaluation order, which could alter the printed digits. A pure rename keeps every expression byte-for-byte equivalent, so the output text cannot move. I am keeping the redundant π·…/π factors as they are for the same reason.

The main risk with reusing names like omega and maxVelocity is a scope collision. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope, and it rejects a second declaration in the same scope. Each of these blocks looks like a separate if/else branch body, so sibling scopes may reuse the same name. I still need to check that none of these blocks is nested inside another that declares the same name. I also need to check that no enclosing method already has a local or parameter called omega, velocity, maxVelocity and so on. The compiler will flag any conflict. I should also confirm that each renamed local is not referenced later in its branch, for example by the profile population code. If it is, those uses must be renamed too. The profile calls seem to be methods on objects such as profile3, so they probably read fields rather than these locals.

Nothing outside this file references these locals, since they are method-local. No other files need to change.

A test should pin down the richTextBox2 contents for a fixed input across every ascent/descent combination. Lift 40, 60 rpm and 120° angles give figures like 120, ≈188.5, ≈240, ≈1440 and ≈2262 per the comments. The test should compare against the text produced before the rename, exactly, including the number formatting from Convert.ToString. Cam profile and graph output should also stay identical.